The simulation can take a snapshot and be restored from it, but nothing verifies that a restored state replays identically. Rollback and replay depend on this: after restoring, the same inputs must produce exactly the same ticks. Add a regression test that holds it in place.

There is already a determinism check showing that the same seed gives the same play and a different seed gives a different one. What no test covers is whether Capture followed by Restore brings back everything that affects later ticks. If any state is left out of the snapshot, such as RNG state, weapon rounds, lethal count or the tick counter itself, a resimulation after restore quietly drifts. I want a test that fails when that happens.

I will set up two combatants with SimRunner, facing each other. Their inputs come from a function that depends on tick and state. It turns yaw, sends pitch down, strafes only b, holds fire, and presses fire plus lethal every 40 ticks. That way shooting, damage, ammo, RNG and throwables all get exercised. I run 32 ticks and then capture a snapshot. I run 200 more ticks and record the tick, both positions, b's health, a's rounds, a's RNG state and a's lethals. Then I restore, run the same 200 ticks again, and require the recorded string to match. Restoring into the same SimRunner also tests that the combatant references stay valid after Restore. That probably needs a look if Restore replaces objects rather than overwriting them in place.